Every scripted UI test has to begin with a "wait 1" step before it can click or show anything. Without it, the first steps run before the app has finished starting up and loading the player, so screens come out empty or clicks miss. This boilerplate runs through every test class. It hides what each test is really about and adds a fixed second to each run. The scripts should be able to start straight at the first user action, for a logged-in player and for a fresh start with no account alike.

Right now every script passed to Play.As or Play.Start opens with "wait 1", whatever the account or launch options are ("--hardware 2", "--bind-gift", "--seed"). The reason is probably that startup is not finished when the harness hands control to the script. The profile and home screen arrive a little later, so the test sleeps for a second of simulated time to get past that. The same leading wait appears in the top, binding, rank, mini-game, competition and activity tests. It is not part of any behaviour under test. It is only a guard against starting too early.

The real problem sits in the harness, not in the scripts. Until the app has settled after launch, the harness should not begin running steps. Once the harness waits for startup itself, the leading "wait 1" can come out everywhere, and each script can begin at its first meaningful step. The IconsShowFriendRequestsMatchResultsAndSystemMessages test shows the intended shape most plainly: its script becomes just "show", and it still has to see btnFriendRequest, btnMatchResult and btnSystem on the loaded home screen.

I could simply shorten the wait, or add a named readiness step that scripts call explicitly. Shortening keeps the same guesswork and could turn flaky if startup grows. A readiness step still leaves every test writing the same ritual line. Letting the harness settle startup before the first step removes the ritual completely and lets the scripts read as plain user actions. The other waits stay as they are: "wait 2.6" to let a tip clear, "wait 14" for the lucky plate, "wait 0.5" and "wait 0.8" in the mini-game. Those are part of what each test exercises, and they are relative to the previous action, so they keep their meaning.

There are edge cases to check. Play.Start with a null account and "--hardware 2" must also be ready before "click btnLock", because ActivationRefusesKnownAndUnknownCodesAndMakesAnAccountForAFirstTop no longer waits either. Launch options such as "--bind-gift" and "--seed 4" must still be applied before the first step. Some assertions depend on absolute time. The training countdown is matched with the pattern "0(8:00:00|7:59:5)", which already tolerates a second or so of drift, so moving the start by a second should be fine. The mini-game clock test counts from the first jump, and the sign-in wheel depends on "today", so both deserve a run to confirm that the earlier start does not shift them.

The change to the scripts is mechanical, but it touches every test file that builds a script. That includes scripts built with Concat over ActivityTests.BindDetails, where the leading wait is inside the first array. I need to catch all of them. A script left with a leading "wait 1" would still pass, but it would keep the noise I am trying to remove. I also have to change the harness code that launches the app, so that it settles startup before executing steps.

For coverage, the existing suite is the main check. Every test now issues its first click or show immediately, so any test that relied on the wait will fail if readiness is not handled. IconsShow…, with its bare "show", pins down that the first screen is the fully loaded home screen. HomeShowsTheProfileWithTheFirstTopAndBrowsesAllTops checks that lblPlayerName and lblID are already filled on that first show. The null-account activation test covers the no-login path.